When importing a supplier DDT, a row marked "Scarta" (discard) still creates its brand or article if either is missing, and still adds its quantity to stock. A discarded row should leave the database untouched: no new brand or article and no change to stock.

In the import loop, the block that handles the article's stock runs whenever drDDT has both MarcaART and ArticoloART set. First it queries TAB_MARCHE and creates the brand if it is missing, then it does the same for the article, then it updates the stock. That block never looks at the row's Azione cell, so a row the user set to sC_Scarta still goes through all of it. The existing comment already calls this a gap.

The smallest fix is to add a third test to the same If, so that the row's Azione value must differ from sC_Scarta. This follows the rule the movement step already uses. It is better than checking the action inside each step, because brand creation, article creation and the stock update all sit under this one If, and one test covers them all. I'll also rewrite the comment so it describes the new behaviour. A test should import a DDT with a discarded row whose article already exists, and check two things: that article's stock stays the same, and no MOVMAG row is written for it.